When the encrypted block of the options decrypts to something that cannot be deserialized, loading the options still goes ahead and replaces `serverPassword` and the other decrypted fields with empty defaults. Unreadable encrypted data should leave the existing values untouched rather than blanking them.

Right now I decrypt `options.encrypted` with `_cryptoService.DecryptString` and pass the result to `DeserializeObjectString` along with a fresh `TVTOptionsSecure` as the fallback. Then I copy fields such as `serverPassword` back onto `options` whenever the result is not null. `DeserializeObjectString` probably returns the fallback instance when parsing fails. That instance is never null, so the guard always passes, and a bad payload quietly overwrites the real values with blank ones.

I could change `DeserializeObjectString` to return null on failure. It is probably shared by other callers that rely on getting the default back, though, so I'd rather keep the fix local. Instead I keep a reference to the default instance I pass in and skip the transfer when `ReferenceEquals` says that exact object came back. A payload that deserializes properly yields a new object, so the normal path is unaffected. A test should check two cases. A garbled decrypted string must leave `serverPassword` unchanged, and a valid one must still copy the decrypted values over.